The local that holds a map node's configuration while the area model is built is called `nodeType`, yet it holds a whole `MapNodeConfig`, and the code reads `nodeType.Type` from it. That reads confusingly. The variable names should say what they hold, so the loop that builds nodes is easier to follow and to maintain. Behaviour must stay exactly the same.

In the node loop, I look up `branchConfigOption.Value.MapNodeConfigsMap[node.Index]` and store the result in a variable named `nodeType`. I then switch on `nodeType.Type`, compare `nodeType.branchName` with `areaLevelBranchName` to count levels, pass `nodeType.Type` to `playerStateService.GetNodeState`, and use it again to decide whether `shownLevelIndex` gets `levelIndex` or -1. Because the variable is named after a field it contains, lines like `nodeType.Type == MapNodeType.Level` look as if they compare a type with itself. I rename it to `nodeConfig`, which matches its declared type, `MapNodeConfig`. I prefer that to something like `config`, since the loop also works with `branchConfigOption`.

This is only a rename. The lookup, the monument and level cases, and the `CreateNode` call stay as they are. Every use of the variable has to change together, including those after the try block, or it won't compile. The factory API has the same problem, where a factory node is held in `monument`, so I'll rename that too. No new tests are needed. The existing area-building and level-index tests should still pass unchanged.